Calling colour members through the typed colour interfaces (IRgbColor, ICmykColor, IGrayColor, IHlsColor and the others deriving from IColor) reaches the wrong native methods. SetCIELAB, for instance, does not land on the native SetCIELAB. These interfaces should reach the same native methods as IColor does. Then colour values set or read through any of them, including RGB, CMYK, dithering and CIELAB, are correct.

The derived colour interfaces are IUnknown-based (InterfaceType 1) and inherit from IColor. A COM import interface does not carry its base interface's slots, so each one's vtable starts with whatever it declares itself. Today those declarations begin at SetCIELAB, so SetCIELAB takes the first slot after IUnknown. Natively that slot belongs to the RGB getter, and every later member is off by the same amount. The ICmykColor summary claims the CIELAB methods follow IColor's slots, which is not what happens. The fix is to redeclare IColor's members ahead of the CIELAB methods, in IColor's order and with matching DispIds (1610678272, 1610678274, 1610678276). Those members are RGB and CMYK as OLE_COLOR ints, then UseWindowsDithering. I also need to correct that comment. I considered wrapping or avoiding the derived interfaces, but redeclaring keeps the API unchanged and is the usual interop pattern.

Once IRgbColor declares these properties, RgbColorClass must implement them. The same goes for the HLS and HSV classes and any other class implementing the changed interfaces, which still need a check. I will add them as InternalCall externs ahead of SetCIELAB, to mirror the interface order. A test should set RGB through IRgbColor and read it back through IColor. It should also round-trip SetCIELAB and GetCIELAB, which pins down both the slot order and the l, a, b parameter order.